The obstacle setup code sets the rotation flag with a redundant ternary that returns false or true from a comparison. It is noisy and trips style analyzers. The flag should come straight from whether the speed is nonzero, with behaviour unchanged, so the setup reads cleanly.

Both initializers loop over their obstacles, the array one by Length and the InitObstacleItem list one by Count. Each sets isRotate to false when rotateSpeeds[i] equals 0 and to true otherwise, then copies the speed into rotateSpeed. The ternary adds nothing. The comparison already yields the bool, so I write it as rotateSpeeds[i] != 0 in both places. The array path keeps its comment that a speed of 0 leaves the obstacle still. Nothing else in the loops changes, including the index assignment that RoadMgr.CheckComboState relies on.

Negative speeds still count as rotating, and zero still does not, exactly as before. I keep the flag as a stored field rather than deriving it from rotateSpeed elsewhere, because other code probably reads isRotate directly, and changing that is beyond a cleanup. Other files in this pass probably get similar tidying, which needs a look. A test only needs to pin down that speeds of 0, positive and negative map to false, true and true.